The headless UI test suite still has a scratch "Probe" test. It writes screen and log dumps to a fixed /tmp folder and asserts nothing. Meanwhile, several interactive UI paths have no coverage at all: dragging items between the inventory and equipment slots, the right-click context menu (Use, Drop, Unequip), moving a stack between the player and a container with the amount selector, the side panel that opens when the player uses a locker (Take All, Exit), and the journal tab with its manual topics. The probe should go, and real tests should pin these behaviours so regressions show up.

Right now the last test in the class is `Probe`. It points `Debug.output` at a StringWriter, starts with a fixed set of item ids, uses 603001 six times, equips 601002, and writes what it collected to files under /tmp/uiscratch. It is leftover investigation code. It asserts nothing, it depends on a directory that may not exist, and it hides failures by catching every exception and logging it. I want to replace it with tests that drive the UI through the existing `Start`/`Run` harness and check what ends up on the rendered screen. The `LUCH` and `CRAFT` path constants and the `Shows` helper that earlier tests use give the pattern to follow.

The awkward part is the side panel. It opens when the player uses something, and in the game that comes from the player's own use handling. The harness has no direct "use" command. I could try to set up a real raycast-and-key interaction, but that means placing objects in front of the camera and depending on physics in a headless test. Instead I'll add a helper, `UseLocker`. It builds a GameObject with a `Container`, spawns it from entity 801001, fills its inventory with the given item ids, sets the player's private `m_pUseTarget` by reflection, and emits `Player.ON_CHANGE_USE_TARGET` with the box and false (a short use). That copies what the player code does just before it signals, so everything downstream runs for real. The cost is reflection on a private field name. If that field is renamed the helper breaks loudly, which I accept. I also need a `SIDE` constant for "SceneUI/UI/Interaction/Panel/".

The first test covers item movement. I drag inventory Item_0, a knife, onto Info/Primary and check three things: the label, the equip_mark sprite, and that the model's `slot` is `weapon1Slot`. Next I right-click the bandage stack and check the caption and the Use and Drop buttons. Clicking Use should drop the quantity to 2 and close the menu. Right-clicking the equipped slot should offer Unequip, and clicking it should clear both the label and the slot. I then close the LUCH panel and open a locker holding three canned meats. Dragging that stack to the player opens the AmountSelector with Max "3". I set the slider to 0.5 and confirm, then check that one stays in the box and two arrive at the player's Item_2.

The slider value needs care. I don't know for sure how 0.5 maps to an amount, whether it rounds and whether the range starts at 1. The expected split of 1 left and 2 moved is a guess until I run it. If it doesn't hold I'll adjust the assertions, not the slider mapping. The model-side checks, `box.inventory.Find(...).quantity` and the weapon's `slot`, make sure the test catches more than a label that happens to look right.

The second test starts with an empty player and uses a locker holding one canned meat. The state should become `UIState.SidePanel`, showing the "Locker" name and the item. TakeAll should move the item to the player list. Exit followed by a wait should return to `InGame`, with nothing under the panel path showing and `useTarget` null. That last check confirms the exit path clears the target.

For the journal, I open Tab, switch to Journal, and check that Journal/Text shows and Info/ does not. Real manual data may not be loaded in tests, so I instantiate "ui/manual_topic" under Journal/Topics and init it with a "Survival" topic containing one "Fire" subtopic. Clicking the topic, then its 01 child, should render both labels and set `UIManualTopic.selected.text` to the subtopic text.